Colliding a plain Rect with an InverseRect throws an ArgumentException when the Rect is passed first, so a rectangle cannot be tested against a rectangular boundary in that order. Checks between an InverseCircle and a Rect also give wrong answers for some placements. Both orders should work and give correct results, so that objects are reliably detected when they leave a circular or rectangular play area.

In Geometry.AreCollidersTouching, the branch where `a` is a Rect handles an InverseCircle `b` but has no case for an InverseRect `b`, so it falls through and throws. The existing test even asserts that throw. I will add that case and route it to InverseRectRect with the arguments swapped. I will also change InverseRectRect's first parameter to InverseRect, because it is only meant for that type. InverseCircleRect has a separate flaw. It pushes the rect center out to twice its offset from the inverse center, clamps that point onto the rect, and compares its distance to the radius. That point is generally not the rect's farthest point. For a rect that straddles the center, such as (-1,2) to (3,4) around (0,0), it finds (2,4) and not the corner (3,4), so it underestimates. The right test is whether the farthest corner lies outside the radius. On each axis that corner takes the edge farther from the center.

The tests should cover both argument orders. For a radius-4 ring they should check a small rect well inside (false), one poking past the rim (true), and a large rect that contains the whole ring (true). They should also check that the rect-versus-edge case returns false and no longer throws, and that a rect sticking out past the edge returns true.